Entering a cell context inside an R1C1 context should keep R1C1 and return to it on exit. Today, when the grid attaches conditional formats, the first rule's exit drops the engine back to A1, so later rules parse in the wrong reference style.

Today the three-argument `EnterContext` only sets `contextSource`, `contextRow` and `contextColumn`. It pushes nothing. The four-argument overload pushes the previous state with `IsA1Reference` and then calls the three-argument one, and `ExitContext` pops. So inside an R1C1 context, entering a cell without a style pushes nothing. The `ExitContext` that follows pops the outer frame instead, which restores A1 too early, and the next rule parses as A1. The final exit then does nothing, because the stack is empty.

I will make the three-argument overload delegate to the four-argument one, passing the current `IsA1Reference`. Every entry then pushes a frame and inherits the style in force. The four-argument overload and `ExitContext` must set the fields directly rather than call back into it, or they would recurse and push stray frames. Other callers of the three-argument form that never call `ExitContext` would now leave frames on the stack, so they still need a look. The test enters R1C1 at cell 0,0, enters and exits two cells in a row, and checks R1C1 holds each time and A1 comes back at the end.